The home-screen send-off test builds its own view model with a fake dialog service, so it never exercises the real host alert path. Tests need to tap a raft, answer the confirmation prompt, and check which message the host actually showed. The real flow, including a refusal, is what should be verified.

Right now the host test base passes an alert callback to Host that ignores its arguments. It only counts calls in Alerts and returns AlertAnswer. A test can control the answer and count prompts, but it cannot see what text was shown. That is probably why the send-off test in HomeTests sidestepped the host entirely. It built a separate HomeViewModel through ActivatorUtilities with a private ConfirmingDialogService that recorded every message. I would rather drive the real home view: tap raft "8", decline, then accept. That means the base class has to expose what was asked.

I'll add a protected LastAlert field and set it from arguments.Message inside the existing callback, before Alerts is incremented. Keeping only the last message, rather than a list, is enough for these assertions. It also keeps the base class small, since tests can check each prompt right after it fires. With that in place, HomeTests can drop the fake dialog service and its extra usings.

The test should pin down several things. A refusal leaves raft 8 both in the list and in the server queue, and the prompt text is exactly "Czy na pewno chcesz wysłać łódź nr 8 do spływu?". Accepting removes the raft, and the success message appears as a toast on the console. A raft that no longer exists brings the total alert count to 4 and ends with the problem message.